The document numbering helper has been renamed across the project from SilaDocumentNumbering to VelratoDocumentNumbering. Branch numbering still calls it by the old name, so it stops compiling. It needs to read book settings under the new name, with no change in numbering behaviour.

SilaBranchNumbering asks the shared numbering helper for a sheet's book settings in two places. The first is in the function that builds the next number from branchId, sheetId and documentDate: it reads the BookNumbering settings to decide the year, falling back to Date.Today when there is no date. The second is in the raise path, where it checks the Yearly flag to decide whether the next counter is keyed under the year or under 0. Both calls still name SilaDocumentNumbering. The sheet form, the closing-journal code and the web request code now call VelratoDocumentNumbering for ReadSettings, TryAllocate, SupportsPrefix and the carried-number members, so this file is the one still on the old name.

I only repoint those two references: the BookNumbering type and the ReadSettings calls. The class SilaBranchNumbering itself keeps its name, because other code still calls SilaBranchNumbering.BranchIdOf. The year logic stays exactly as it is: yearly books key by year, everything else by 0, and the check still requires sheetId > 0. I don't add an alias or a forwarding shim under the old name, since the other callers are already renamed. I still need to search the project for any remaining SilaDocumentNumbering references. A build is the main check. Beyond that, a test should pin down that a yearly sheet still gets a separate counter for each year and that a non-yearly sheet's counter carries on across years.